The guild position bonus popup no longer compiles. `Guild_Position_Bonus` and `Guild_Member_Position` are now ambiguous because the `DataTable` namespace and other imported namespaces both define them. The popup should build again and behave as before, still reading its reward rows from the position-bonus table.

The file imports `DataTable` along with several other namespaces. `GetReward` returns `Guild_Position_Bonus` and builds its list from `GameData.GetTable<Guild_Position_Bonus>()`. The bare name now matches both a `Model` row type and a `DataTable` table type, so the compiler cannot choose. `Guild_Member_Position` probably has the same clash, but with another namespace. I could fully qualify every use. That would touch every signature and local. It is simpler to add alias directives: the row name resolves to `Model.Guild_Position_Bonus` and the rank name to `DataTable.Guild_Member_Position`. The one place that really needs the table type, the `GetTable` call, then names `DataTable.Guild_Position_Bonus` explicitly.

The other guild popups, the gacha ranking popup and the summon spawner take the same approach, so this file should match them. Nothing changes at runtime. The no-rank fallback to the last Novice row and the null return when nothing matches stay as they are. The real check is that the whole project compiles. It is also worth checking whether `Guild_Member_Position` is meant to be the `DataTable` type wherever this file uses it.